The classes for the ds032002 schema are full of casts that do nothing, and they are hard to read. Examples are setters that compare `(object)value != (object)_field`, `CopyTo` calls that first cast a child like `dat_od`, `dat_do` or `a` to its `_...Type` class, and validation paths that wrap `index + 1` in `(int?)`. They clutter the code and set off redundant-cast hints in the IDE and analyzers. I want these casts gone from this file and the related files, with exactly the same behaviour: the same validation path text, the same change notification and the same copy results.

In this file, three kinds of cast seem to add nothing. When validating an anonymous `p` element, the path is built by appending `"[" + ((int?)(index + 1)) + "]"` when `index.HasValue`. The setters for `dat_od`, `dat_do` and `a` compare `(object)value != (object)_field` before they assign the child, set its `__Parent` and raise `NotifyPropertyChanged`. In `CopyTo`, each non-null child is cast to `_dat_odType`, `_dat_doType` or `_aType` before its `CopyTo` is called with a new `dat_xxType` or `a` target.

The `(int?)` wrapper is the easy case. `index` is already a nullable int, so `index + 1` is already `int?`, and the cast changes nothing. The `HasValue` guard stays, so the appended text is still the one-based position in brackets. Without the guard, the string concatenation would print an empty string for null, but that branch is never reached.

The setter casts need more care. Casting both sides to `object` forces a reference comparison. Dropping the casts keeps that meaning only if `dat_od`, `dat_do` and `a` do not overload `==` or `!=`. If one of them compares by value, the setter would start skipping assignments and notifications for equal but distinct instances, and callers would see that. I still need to check those classes and their base types for operator overloads. If any of them has one, I keep the reference comparison there, perhaps with `ReferenceEquals`, instead of dropping it blindly. Null is not a problem: assigning null when the field is non-null still counts as a change, and the `value != null` guard before setting `__Parent` stays.

The `CopyTo` casts look like upcasts from the generated child class to its `_...Type` base, which is where `CopyTo` probably lives. Calling it directly on `dat_od`, `dat_do` or `a` gives the same call unless the derived class declares its own `CopyTo`, through `new` or an overload with a target parameter that matches better. In that case, overload resolution would quietly pick a different method. So for each child type I need to confirm that no such member exists. I also need to confirm that the return type still assigns to `dest.dat_od`, `dest.dat_do` and `dest.a` without the cast. If the compiler accepts the assignment, the types line up, but only the hiding check shows that the same method still runs.

I am not writing a helper or changing the generator's output style in some other way. The goal is to strip noise, and the cleanest result is the plain expression the cast was wrapping. The same patterns appear in the sibling files for this namespace. They include the `_pnzType` and `_lezType` copies, `WriteSerializableElement` calls that cast to `INativeSerializable`, `Select` lambdas over `chyba_pd`, and the `CompareExchange` loops in the `PropertyChanged` accessors. Those get the same treatment and the same checks. In the event accessors I keep one `(object)` so the comparison stays a reference check on the delegates rather than delegate equality.

To check the result, a build should produce no new warnings or ambiguity errors. A test should pin down three things. First, validating a document with repeated anonymous `p` elements still reports paths ending in `[1]`, `[2]` and so on. Second, assigning the same child instance twice raises `PropertyChanged` only once, while assigning a different instance, including null, raises it again, and a non-null one gets its `__Parent` set. Third, `CopyTo` on a `p` with `dat_od`, `dat_do` and `a` set gives a destination whose children match the results before the change.